Several test classes each keep their own copies of the same play helpers: getting from a fresh start to the main menu, hopping forward until the runner dies, and polling until some condition holds. These copies drift apart. The menu test's version always presses Escape, so it only works on a first start that lands in the Tutorial. It also leaves the reward panel's free-gift flag set from a previous test. Every test should reach the main menu the same way, from a fresh start or from an existing save, with leftover static state cleared.

Right now MenuTests has a private ToMenu. It clears the GoogleIABManager static events by reflection, clears the GPGSHelper scores and achievement progress, sets Social.localUser back to unauthenticated, starts the game and waits, then always presses Escape and asserts that GameMainCurved is showing play_01. Other test classes call their own StartMenu, PlayUntilDeath and WaitFor, or a ToMenu of their own. Because Escape is pressed unconditionally, the helper probably only fits a first start that lands in the Tutorial. A start from a save that is past the Tutorial may go straight to the menu, so the key press is at best pointless. RewardGUI.isFreeGiftTaken is also a static, and one test sets it to true, so it can leak into the next test.

I'll move these helpers into the shared Play class, next to Start and Wait. ToMenu will press Escape only when the loaded level is Tutorial, and it will also reset isFreeGiftTaken. UntilDeath taps ahead until CurrentCharBase.IsDeath(), with a cap of 80 hops, then asserts that the runner died. WaitFor polls in 0.1-second steps and returns the final check. Making these public in Play, rather than having each class copy them, keeps the reset list in one place, so a new static leak gets fixed everywhere at once.

Every caller has to switch to Play.ToMenu and Play.WaitFor, and their local copies have to go, along with the now-unused System.Reflection import in the menu tests. Existing tests already cover the restart-from-folder path. They should keep passing whether the start lands in the Tutorial or straight in the menu.